The shared snapshot plumbing (the lead detail field list lookup, the ignore-error scope and the extension-table update) now takes extra arguments, and the lead snapshot helper still calls the old forms. It needs to follow the same calling convention the account, contact and quotation helpers use. When it rewrites individual leads, it should pass along which ids are newly created leads, so that their extension rows are probably handled correctly. A full rebuild should not claim any leads are new.

Today the lead helper builds its field lists from GetLeadDetailFieldList() with no argument and wraps its writes in CreateIgnoreErrorScope() with no argument. It calls UpdateExtensionTable with six arguments. The last of those is a Boolean that is True only when both objectIds and newObjectIds are Nothing. The per-lead call never tells the database layer which leads are new, even though DoCoreWork receives newObjectIds. The quotation helper already passes False to the field-list getter, all three pass Nothing to the scope, and the account and contact helpers pass an extra trailing argument to UpdateExtensionTable. Lead should match them.

I'll pass False to GetLeadDetailFieldList, as the quotation helper does, and Nothing to CreateIgnoreErrorScope, as the sibling helpers do. I'm inferring that these keep the previous default behaviour rather than checking it, so that still needs a look. For the full-rebuild call, where objectIds is Nothing, I append False, the same as the account and contact helpers' empty-row pass. For the per-lead call I append newObjectIds itself. Passing a plain flag would throw away which ids are new, and that information is already in hand here. The Boolean is no longer the last argument, so the comment should call it the ignore-null flag instead.

One edge case: newObjectIds can be Nothing while objectIds is set, and the update method probably has to accept Nothing there. A test should run DoCoreWork three ways: full rebuild, existing ids only, and a mix with new ids. It should check that the extension rows match the lead detail values each time and that new leads actually get a row.